The one-time memory trim meant to run about six seconds after startup is not reliable: the timer behind it can be garbage-collected before it fires, so the trim sometimes never happens. It should always run once after start, as intended.

Right now the startup code creates a one-shot System.Threading.Timer as a local, with a 6000 ms due time and a period of -1, and then calls GC.KeepAlive on it. That call only keeps the timer reachable up to the point of the call itself, which is immediately after construction. Once the method returns, nothing references the timer. A thread timer that nobody references can be collected and finalized before its due time, and then TrimMemory never runs. Whether that happens depends on when a collection occurs, so the failure is intermittent.

The simplest fix is to keep the timer in a field, _trimStartTimer, next to _trimTimer and the other timers. I am not switching it to a WinForms Timer like _trimTimer, because the one-shot behaviour already works. The callback still runs on a pool thread, as it does today. It is probably worth disposing the field when the form closes, but that needs a look. A test could force a full collection before the due time and check that the trim still runs.